Shen shou equipment level-up data is looked up by the equipment item's own id, so level-related values are missing or wrong for equipped gear. Lookups should find the level-up row that matches the item's component slot and its current level. Only then do the displayed and computed stats line up with what the item really is.

In ShenShouData, two loops fetch a Tab_ShenShouEquipLevelUp row through GetDataById(vItem.Id). The level-up table is keyed per component and level, not per item, so using the item id hits an unrelated row or nothing. When it finds nothing, the null check skips the item with continue, so its level contribution quietly drops out. Each loop already has the item's base table row, vTab0 in one and vTab in the other, and that row carries Component. The level-up key is probably Component * 1000 + Level, so I build the id that way from that row and vItem.Level. I keep the existing null checks so that missing rows, such as level 0 if it has no entry, are still skipped.

This encoding assumes levels stay below 1000. I still need to check the table data to confirm that the key scheme holds. I should also search for other GetDataById calls on this table that pass an item id. A test should give an item whose id differs from its level-up key and check that the row for its component and level is the one returned.